Tidy up small bits of redundant code so the sources read cleanly. Examples are a needless cast on the hotkey modifier value and leftover temporary variables. Behaviour must not change: Ctrl+Alt+N must still register as before, and category and data handling must stay the same.

At startup, the hotkey registration passes the modifiers as `(uint)(1+2+0x4000)`. That sum is a non-negative int constant, so C# converts it to uint implicitly as long as the RegisterHotKey declaration takes a uint there. I still need to confirm that on the P/Invoke signature. The cast on `Keys.N` has to stay, because an enum never converts implicitly. I'm keeping the literal sum and its comment about MOD_ALT, MOD_CONTROL and MOD_NOREPEAT, not folding it into one number, because the comment explains each part. The `preview||` short-circuit and the warning when registration fails stay exactly as they are.

The same cleanup applies elsewhere. The category rename copies `newName` into `finalName` for no reason. The load validation declares a DateTime `b` only to discard it, which an `out _` discard replaces. That needs C# 7, so the project's language version probably needs a check. A test should show that Ctrl+Alt+N still opens the quick window, that a case-only category rename still works, and that a malformed Due value is still rejected.